DownCast on TransferBRep_HSequenceOfTransferResultInfo and the other wrapped handle types always returns a wrapper object, even when the cast fails, so callers must inspect the native pointer inside. A failed cast should return null, as .NET users expect, and the documentation should say so.

Right now DownCast passes whatever the native TransferBRep_HSequenceOfTransferResultInfo_DownCast call returns straight into the constructor, with ownership set to true. A failed cast still produces a live-looking object around a zero pointer. A caller who writes "if (x != null)" goes on with a broken wrapper, and the doc comment only tells people to check the pointer by hand. I will keep the native call's result in a local IntPtr and build the wrapper only when it is not IntPtr.Zero, otherwise returning null. The pending-exception check still runs before the return, so errors come out as before. I will also reduce the comment to say that a failed cast gives null.

Patching only this class would leave the API inconsistent. The same fix belongs in every generated DownCast: Law_S, OpenGl_View, V3d_Plane, the TDataStd and ShapeFix classes, and the rest, in each file's own style (IntPtr or nint). Existing callers that check the inner pointer should probably switch to null checks, and that still needs a look. A test should pin down three things: a mismatched type gives null, a matching one gives a usable wrapper, and a null argument also gives null.